When a player picks a resolution in the video settings, confirms it, and then switches fullscreen off, the choice does not carry over to the next launch. After a restart the game should come up windowed at the chosen size (for example 1280x720), and the Fullscreen toggle should read "Off". Without this, the player's video setup is lost every time the game starts, even though it was accepted in the menu.

The existing test covers only one session: it picks borderless mode, chooses 1280x720, checks the confirm and revert flow, and checks that fullscreen_width and fullscreen_height in PlayerPrefs hold 1280 and 720. Nothing checks what happens on a fresh start. A new player starts with its own default screen, and at that point the saved size and the windowed choice probably have to be read back from prefs and applied. My guess is that either the windowed flag is never saved, or startup reads prefs but never reapplies them to Screen, so the mode and size fall back to defaults. I still need to look at the startup and settings code to find which.

I am extending this test instead of writing a new one, because the state a restart needs comes from exactly this flow. The test also stops resetting the resolution at its start. After confirming, it goes back, switches Fullscreen off, and checks that Screen.fullScreenMode is Windowed. Then it simulates a restart: it calls PlayerPrefs.Save, forces the screen back to 1920x1080 FullScreenWindow, and opens settings again with the same persistent data path. It then asserts the toggle label reads "Off", the mode is Windowed, and the size is 1280x720. Because the screen is forced back to 1920x1080 first, the test passes only if startup restores the saved values itself.